PBSZ has no constructor that tells the command base which site it belongs to or which session states it may run in. It also checks security through the old `IsSecure()` name on the connection. The command should plug into the new command framework like the other commands and keep refusing PBSZ until the control connection is secured.

Right now `ProtectionBufferSizeCommand` relies on an implicit constructor, so it never hands `FtpCommandBase` a `Site` or the list of states it is valid in. `Process` calls `ftpSession.FTPConnection.IsSecure()`, and the connection API is moving to `IsSecured()`. The sibling commands (PROT, AUTH and others) are getting the same treatment. I'm adding an internal constructor taking `Site` that passes `false` plus the states AwaitUser, PromptForSecureConnection, AwaitPassword, AwaitCommand, AwaitPassiveTransfer and AwaitActiveTransfer. That is the same set PROT uses, which keeps the two commands consistent since PBSZ normally comes just before PROT. AwaitAuth is left out, unlike in QUIT or FEAT.

The body otherwise stays the same. An unsecured connection still gets the 503 and the session state is left unchanged. Whatever registers this command probably needs updating to pass the site, and that still needs a look. Tests should check that PBSZ on an unsecured connection returns 503 without a state change, and that it is only dispatched in the listed states.